Stopping a cast while fishing should behave the same whether the player clicks the stop button or presses its key, F. Right now only the button path is covered, and nothing confirms that stopping leaves no fish on the cork. Both routes should pull the cork back with no catch.

The test StopPullsTheCorkBackWithoutAFish casts, runs "press FishingStop", and then checks two things. It checks that rod.invButton becomes interactable again. It checks that the last trigger on BotFastInventoryPanel is "Show". After that it advances two frames. Nothing exercises the keyboard shortcut, so the F key could drift away from the button's behaviour without anyone noticing. The name also promises "without a fish", but nothing checks fish_1 on the cork. I'll turn the Fact into a Theory with two InlineData cases, "press FishingStop" and "key F", and pass each into game.Run. Both inputs then share the same body and the same assertions, and I don't need a near-copy of the test.

I'll also assert that rod.corkScript.fish_1 is inactive right after the stop. That pins down that stopping ends the cast and finishes no catch. The F key path probably needs matching handling in the input code, which I still need to check. A short comment above the theory will record that the key is the same action as the button.